The time-indexed row list behind the timeline only keeps its items in step with the source table when rows are added or inserted. When the source rows list is reset, for example after a sort, a bulk reload or a clear, or when a row is moved, the list keeps stale items and wrong row indexes. The timeline then shows rows that no longer match the table. The list should always reflect the table's current rows and order.

OnRowsListChanged switches on the ListChangedType of the source binding list. The branch that handles additions walks from e.NewIndex to the end and calls UpdateRowIndex on each item, so positions stay correct for that case. Reset and ItemMoved fall through and do nothing, which leaves the items as they were. A single NewIndex is no use after a reset, and a move changes positions that would need patching item by item. So I rebuild the whole list in those two cases rather than trying to shift entries around. I call ClearItems, find the matching column index with the existing MatchesColumn predicate, then walk table.Rows. For each row I create a cell via modelResults.CreateActualTimeIndexTableCellThing and insert a fresh TimeIndexedRowItem carrying the row's property at that column and its running index. This probably mirrors how the list is first filled, which I should check.

Because the rebuild goes through ClearItems and InsertItem, BindingList raises its own change notifications, which is what consumers expect. A test should reset or reorder the source rows and check that item count, order, values and row indexes match the table. It should also cover an empty table.